Calling openService on a BCD object that is already open builds a second connection over the live one. The parameterless overload guards against this, but the deviceId overload does not. A failed open closes and drops the connection while its event handlers stay subscribed. storeImageFile picks its image decoder from an extension found anywhere in the path, so a file like "a.png.bmp" is decoded as PNG. The wanted behaviour is that every open path reports MPOS_ALREADY_OPEN while open, a failed open leaves no handlers behind, and the decoder follows the file's final extension.

Today the BCD implementation's openService(deviceId, timeout) logs the connection string and command mode and then goes straight to MPosConnectionBuilderImplementation.Build. It never looks at IsOpen. Its own summary says so: unlike the parameterless overload, it does not check IsOpen first. A caller who reaches this overload directly on an open object replaces _MPosConnection, and the old connection is left running with nothing tracking it. I want the same answer everywhere, so I put an IsOpen check right after the debug lines. It returns MPosResultCode.MPOS_ALREADY_OPEN and writes the usual END log line. The check goes before Build, so nothing is built or attached when the object is already open. I update the summary to match.

The failure path has a second problem. When IsOpen is still false after openAsync, whether it returned false or threw, the code closes the connection with closeAsync(3) and nulls the reference. The comment admits the handlers stay subscribed. If that connection raises a late event during or after closeAsync, onDataReadEvent, onDisconnectedEvent and the others could still fire into this object, which may by then hold a fresh connection. I detach all four handlers before closing, in the same way closeService does. Those are data read, disconnected, connected and device list update. I do not just null the reference and rely on the connection being collected, because the event sources keep the handlers alive. The null-builder branch already returns early with no handlers attached, so it needs nothing.

The sibling implementations have the same two gaps, and they should move together. HID, RFID, Scanner and MSR each get the same open guard and the same detach-on-failure. Each keeps its own return-code type, and MSR returns 1 as its already-open value. The parameterless overloads, whose comments describe the deviceId overload as unguarded, need their summaries corrected. I still need to check the files I'm not touching here for the same pattern.

In storeImageFile the decoder choice uses Contains on the upper-cased path. The tests run in the order JPG, JPEG, GIF, PNG, BMP, so the first substring hit wins even when it is in the middle of the name. I switch each test to EndsWith, which means only the final extension counts, and "a.png.bmp" becomes BMP. Upper-casing stays, so case still does not matter. A side effect is that paths with a query or stray suffix after the extension stop matching. That case falls to whatever the final else branch does, and that branch needs a look. ".JPEG" never risked colliding with ".JPG", because neither Contains nor EndsWith on ".JPG" matches "X.JPEG".

Tests should cover four things. A second open through the deviceId overload returns MPOS_ALREADY_OPEN and leaves the existing connection in place. A forced openAsync failure, both the false return and the throw, leaves no handlers on the discarded connection and nulls it. "a.png.bmp" selects BmpDecoderId, "photo.JPEG" selects JpegDecoderId, and a path like "x.png.tmp" no longer matches PNG.